The park asset lookup search ignores what the user types: clicking search always lists every stored park. It should list only the parks that match the entered criteria, such as area and ID. The area match should not depend on letter case. A search with no match should return an empty list rather than everything, so users can narrow down to the asset they want.

The current test, SearchingListsTheStoredParks, stores one extra park and checks that clicking PerformSearch switches the tab to List and shows row 1 and row 2. That only proves the search lists stored records. It never sets a criterion, so it cannot catch a search that ignores the fields. The behaviour I want is filtering on the values in the Park component. Right now PerformSearch probably returns the whole collection regardless of what is set, and that needs a look in the search handler.

I'll rewrite the test so that it stores parks with different areas, "South" and "north", and then searches repeatedly while adding criteria. An empty search should list all three rows. Area "North" should match "north" regardless of case. Adding ID P-300 should narrow the list to row 3. Area "East" should give no rows. Checking each block from the click through "result" fixes both the exact rows and their order. Loose substring checks would let "row 1" match anywhere in the transcript.